The subtotal and discount figures on the betting items in every game are formatted through `mp.bds`, a helper whose name is unclear. I want all of these displays to go through one clearly named, shared coin formatter. That way every game formats amounts the same way, and the code is easier to read and maintain.

In this item the subtotal is computed as 1000 times `curBetNum`, minus the share taken by `dixcountNum / 10000f`. The discount is that share on its own. Each value is truncated with an int cast and then passed to `mp.bds`. The other game items do the same with their own formulas, and some of them cast to long instead of int. So the replacement formatter has to accept both, through an overload or through a long parameter that ints widen into. I am only swapping the call. The arithmetic, the truncation and the zero-stake branch that shows the placeholders stay as they are.

I am not renaming `mp.bds` in place, because `mp` is unclear and probably has other callers that still need a look. A dedicated coin-formatting entry point states its intent at each call site. A test should check that the new formatter produces exactly what `mp.bds` did for representative values such as 125, 4875, 0 and large long amounts, so that no displayed figure changes.